Code in the quantity model still reads the material number through the old `Clbh` member on `IMaterialData`/`ClItem`, which is now exposed as `BH`. Material sequence lookup and grouping should use the current property so everything compiles and stays consistent with the renamed interface.

Right now `GetNoUseXh(IMaterialData, bool)` passes `cl.Clbh` to the string overload, and the nested dictionary's `Add` builds its group key from `GetGKey(clItem.Clbh)`. The comment in `AddGcCl` also explains the null guard in terms of `Clbh`. The material-number member is being renamed to `BH` elsewhere, probably on the shared interface, so these reads have to follow. I'm only switching the accessor and leaving the logic alone. The null check on `cl` in `GetNoUseXh`, the early return for a null `clItem` in `AddGcCl`, and the `TryGetValue` grouping all stay as they are. I also update the comment so the reason for skipping nulls is still accurate.

Other places in the project that read `Clbh` probably need the same change, so I'll search for it. I'm not keeping a forwarding `Clbh` alias, because that would leave two names for one value. A test should check two things. First, a `ClItem` whose `BH` has a given prefix lands in the group `GetGKey` derives from it. Second, `GetNoUseXh` on an item gives the same result as calling the string overload with its `BH`, including when the item is null.